The constant holding the upper bound for device addresses in the DeviceId type is named as if it were a length. It actually holds the largest permitted 48-bit value. The name should say what the constant really is, so readers of the range check are not misled.

MAX_ADDRESS_LENGTH holds 281474976710655, which is 2^48 − 1 (hex FFFFFFFFFFFF). Its summary already calls it the largest 48-bit value. The ulong constructor of DeviceId compares the incoming address against it and throws ArgumentOutOfRangeException when the value is greater. The word "LENGTH" suggests a count of digits or bytes, which invites confusion: someone might compare a string length against it or expect a value like 12. The value is a maximum address, so I rename it to MAX_ADDRESS.

The value, the strict greater-than comparison and the exception message stay exactly as they are. Behaviour does not change, and any existing test should still accept FFFFFFFFFFFF and reject the value one above it. The constant is private, so the other uses to update are within this file. Besides the constructor's check, any other place in the file that refers to it, perhaps the string-parsing path, still needs a look.